The method in ScriptEditor that turns a method name and a text input into a LevelScript step uses two local names that mislead. The bool passed as the third argument to every ScriptEntry is called `cache`, but it is set by a switch that singles out methods such as StartSpawn, ShowObject, EndOfLevel and SpawnDoctorZombie, and it reads as whether a step may be skipped. The copy of the input made before lowercasing is called `tempinput`, which hides why it exists. Rename both so the intent is obvious. Behaviour must stay exactly the same.

Right now the method returns early on a negative method name. It takes the method's string form and runs a switch: a fixed list of methods, among them StartSpawn, ShowObject, EndOfLevel and SpawnDoctorZombie, sets `cache` to false, and every other method sets it to true. That bool goes as the third argument into each `ScriptEntry` built afterwards, whether the input is empty, a bool, a raw string, a float, a Vector2 or a Vector3. Nothing here caches anything. What the flag records is how a step is treated when the script runs, and since it is false for steps like EndOfLevel and spawns, it is probably whether the step can be skipped. I should check ScriptEntry's constructor to confirm the third parameter means that. If it does, `isSkippable` is the honest name.

The second name is `tempinput`. It stores the input before dots are replaced with commas and the text is lowercased. It is used only when the text fails the regex, and then it becomes the string parameter with its casing intact, which the nearby comment explains matters because object names are looked up case-sensitively. "Temp" suggests scratch data. `originalInput` says what the value is and why it is kept.

I could add comments to the old names instead, or move the switch into a helper that returns the flag. A helper is more churn than the problem needs, and comments on a misleading name still leave every call site misleading. A plain local rename is the smallest fix that makes each `LevelScript.Add` line read correctly. Both variables are locals, so nothing outside this method depends on their names. I only need to update every use: the declaration, the two assignments in the switch, and each `ScriptEntry` construction in the empty, bool, string, float, Vector2 and Vector3 branches. The parsing logic and its comments stay as they are.

No behaviour should change, so a test should confirm the existing mapping. Pick a method from the false list, such as EndOfLevel, and one outside it. Feed each empty input, "true", a mixed-case name that fails the regex, a single whole number, and two- and three-part values. Then check that each resulting entry's value and skip flag match what they were before, and that the string entry keeps its original casing.